When the vacation calendar is opened from the personnel form before any employee has been chosen, the user gets no clear guidance. The calendar should open anyway and show the hint "Bitte wählen Sie zunächst im Personalstamm eine/n Mitarbeiter/in aus!" so the user knows what to do first.

In this test the personnel form `frm` is still in a state where no person is selected: it has just rejected a save with "Feldinhalt fehlt oder ist falsch!", and only afterwards does `butHERR` start entering "Bergmann, Anna". That is the right moment to exercise the calendar button `BUTH06` without a selection. Its behaviour in that state is probably undefined or unhelpful today. What I want is for `frm30100_Urlaubskalender` to open and to say in `lblPERS` that an employee must be chosen in the personnel master first. I prefer that to blocking the click with a message box because the calendar stays usable and the hint sits where the person's name normally appears.

The production code for the button handler and for the calendar's load logic needs a look, so that a missing or zero person number yields this text rather than an exception or an empty label. In the test I pick up the form through `Application.OpenForms` with `Single()`, which also pins down that exactly one calendar instance opens. I then compare the label text exactly and close the form so the rest of the test runs unaffected.